When a wagon is dropped onto a curved rail well past its start, it can come out backwards. It seems to decide its direction from the rail's heading at the start of the piece, not at the spot where it lands. Wagons placed anywhere on a curve should face the way they were headed there.

Right now ShouldPlaceReversed takes only the rail and asks TryGetForwardAtDistance at 0. It then compares the cart's flat heading against that starting direction, falling back to rail.transform.forward if the query fails. On a straight piece this is harmless. On a curve like railtrackTurnRight45_bal, though, the tangent near the far end has swung away from the start, so a heading that follows the track at the snap point can look "against" the start tangent. The cart then gets flagged reversed. The fix is to pass the snap distance the placement code already has into ShouldPlaceReversed and query the forward there. I'll also update the comment so it says "at the snap point". I'm keeping the transform.forward fallback for when the query fails.

The test places the curve and takes the pose at 85% of its length. It drops a RailCargoWagon_bal there at yaw rot.y + 80, which is close to perpendicular but still on the forward side of the local tangent. After a short step it asserts three things: the wagon snapped to this rail, IsReversedOnRail is false, and transform.forward dotted with the local tangent is above 0.9.